In NGUIFollowWorldObject's Update, the local variable holding the projected position is called `temp2`. The name says nothing about what it holds, which makes the world-to-UI projection harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

Each frame, Update takes the target's world position and converts it to a viewport point with Camera.main. It then converts that back into world space through the UI manager's uiCamera, adds the offset, and assigns the result to transform.position. The single variable carrying that value through both steps is called `temp2`. Nothing is wrong with the logic. The name just hides the fact that it is one point being carried from world space into UI camera space, and the "2" suggests an earlier temp that doesn't exist.

I'll rename it to `point`. It's a plain rename inside one method, so no other code changes. I'll keep the single reused variable instead of splitting it into two locals, because the comment above already explains the two-step projection. The branch that destroys the object once an assigned target is gone stays untouched. No new test is needed beyond confirming the object still tracks its target the same way.